In getFigure, the two scale factors passed to the scale transform are named num and num2. Nothing says which is horizontal and which is vertical, so whoever reads or edits the symbol transform has to guess. The names should make clear which axis each factor scales, with no change in behaviour.

Right now getFigure builds a CompositeFigureUV. It takes the block definition's figure and shifts it so the snap point lands on the origin. It then applies a translation to (0,0) multiplied by a rotation of zero degrees. Last it scales by two locals, num and num2, both set to 1.0, and adds the result to the composite. The names carry no meaning. The only hint at their order is that they go into newScale as its first and second arguments, which by the U/V convention are probably the horizontal and vertical factors. I'm renaming them to scaleX and scaleY to match that order.

This is only a rename. The values stay 1.0, and the call order into newScale stays the same, so the figure comes out identical. I'm not touching angle or the zero translation, and I'm not pulling any of these out as parameters, since that would change the method's contract. A test can pin this down: for a given block definition, the figure should match what it did before. With unit scale and zero rotation, that is just the snap-point translation.